When a device's address fails the address check, it is never pinged, yet the console reports it as a ping timeout. Such devices should instead be reported with a bad-parameter result, so that a rejected address is not mistaken for a device that failed to answer.

In the loop over defInfos, a device whose IpAddrInfo.IpAddr has no entry in hash gets a result built by MakeDllRetCode from eErrClasses.ErrorPing and eErrDetails.ErrorTimeout, and its state becomes ErrorPing. A missing hash entry only happens when the address is rejected before pinging, so these devices never timed out. ErrorTimeout is the wrong detail. I should check that every real ping, including one with no reply, always puts an entry into hash. If it does, the missing key means only "failed validation". Then the fix is just to swap the detail code to ErrorBadParameter and keep ErrorPing as the class and the ErrorPing state. I'll add a comment saying what the missing key means.

A test should give PingDevices a device with an address that fails the check, such as 127.0.0.3 (a loopback address). It should assert that the high 16 bits of Result are ErrorPing and the low 16 bits are ErrorBadParameter.